The host-run test harness only dismisses a message box titled exactly "RoadCAD". The plug-in's message box is not reliably found that way, so runs can hang until the 60-second deadline. Wizard tests running alongside also open their own dialogs. The harness should press Enter on the plug-in's own message box and leave every other box alone.

Right now HostRun polls xdotool every 200 ms while the host process runs, for up to 60 seconds. It searches for a window whose name matches ^RoadCAD$ and sends Return to the first match. Matching on that title is fragile. I would rather look for the box's OK button, searching with --onlyvisible for a window named ^OK$, so I hit something visible and answerable. The catch is that the wizard tests may run at the same time and raise their own OK boxes, which they answer themselves at once. Pressing Enter on one of those would disturb them.

To tell the two apart I track the search result over time. I keep the last result and reset a timestamp whenever it changes, and I only mark MessageShown and send Return once the same non-empty result has held for at least a second. A wizard box that closes almost immediately never reaches that point. The plug-in's box stays open until it is answered, so it gets answered. If several windows match, I still key the first line. A test should check that a run with a message still sets MessageShown and exits before the deadline.